Buses do not behave correctly at scene start. A custom bus spawner that is already within spawning range of the camera should put its bus on the road right away, taking it from the bus pool, and that bus should later go back to the bus pool rather than the car pool. Separately, the automatic bus spawner places its bus in the wrong spot whenever the spawner sits under a parent object, such as a city block. Buses should appear exactly where their spawner is in the world. Both behaviours need tests so they stay fixed.

Two spawners are involved. In CYVEVIASpawnBusAUTOMATICO, SpawnAgora calls Instantiate with transform.localPosition. That is only the world position when the spawner has no parent. Spawners are normally placed inside parent objects such as city blocks, and then the bus appears at the spawner's offset from its parent rather than at the spawner. The fix is to use transform.position. The rotation argument already uses transform.rotation, which is the world rotation, so the position now matches it.

In CYVEVIASpawnCarCustom, the immediate spawn happens in a method above Start. That method checks the distance to CyveviaMobileControls.transformCamera against maxDistanciaDoPlayerPraSpawn and, if close enough, calls SpawnCarrosAgora. That method probably runs before the traffic controller and the bus slots have set up poolBuses, so the first bus either fails or comes from the wrong place. Start already applies intervaloPraSpawnFatorBuses and begins the InvokeRepeating cycle. Moving the check to the top of Start keeps all of the spawner's startup in one place, and Start runs after every Awake in the scene. I prefer this to making SpawnCarrosAgora create the pool on demand, because the pool is the controller's job. I still need to confirm that nothing else relied on the early spawn.

For testing, the existing Controlador helper creates the controller, the slots and the limiter and then advances one frame. The spawners must exist before that frame, so that their Start runs alongside everything else. I'll give the helper an optional callback that runs after the limiter is created and before Frames(1). Because it defaults to null, existing callers stay unchanged.

The first new test resets TSC.poolBuses and builds a bus prefab with MEPAI_Bus. It sets maxBuses to 2 and has no cars. Inside the callback it creates a path whose first point is a custom spawner at z 300, and a CYVEVIASpawnCarCustom at z -300 that points to a second path. After one frame, poolBuses should be empty. There should be exactly two active buses, one near z 300 and one near z -300. After 150 frames both buses should be back in poolBuses and poolCar should still be empty, which shows they return to their own pool.

The second test puts a CYVEVIASpawnBusAUTOMATICO at world (100, 0, 10) under a parent at (100, 0, 0), so its local position is (0, 0, 10). The model comes from an object placed below the scene. The spawner also gets a MeshRenderer, which the spawn path may depend on; that still needs a look. After one frame, every "onibusAuto(Clone)" must sit at (100, 0, 10). With the old code a clone would land at (0, 0, 10), so this test tells the two behaviours apart.